When saving an event in this dialog, a failure in SaveChanges leaves change notifications on Program.TrEnt switched off for the rest of the session, so other views stop updating. Notifications should be turned back on whether or not the save succeeds. The schedule dialog has the same problem.

Right now the OK handler calls Program.TrEnt.DisableNotifications(), adds the new event to Events when insert is true (setting its Alarm first), calls SaveChanges(true), and only then calls EnableNotifications(). If the Add or the save throws, for example from a validation or database error, the enable call is never reached. The shared context is probably left muted from then on, even if the exception is caught higher up and the user carries on. I want the re-enable to run no matter what, so I wrap the Add and SaveChanges in a try with EnableNotifications in a finally.

I keep the Disable call outside the try. If it throws, there is nothing to undo. Catching here would hide the error, so I let the exception propagate. The addMore/close logic after the block still runs only on success. The schedule dialog has the same disable, add, save, enable sequence and needs the same treatment. A test should force SaveChanges to throw and check that notifications are enabled afterwards.